The point-file importer has two surprising behaviours. A "read no more than" limit of 0 imports nothing, when callers use 0 to mean "no limit"; only negative values read the whole file today. And a line whose X column is missing or unreadable still yields a point, placed at the previous line's X, or at zero on the first line. These create points that were never in the file. Please make a limit of 0 or less read the whole file. Lines without a usable X should give no point, while the rest of the per-line carry-over behaviour stays as it is.

Right now each of the read loops starts with a check that exits once the counter `a` equals `readNoMoreThan`. The counter only advances for lines that pass the skip filter, blank ones included. Because the check runs before the first read, a limit of 0 matches at once and the loop ends with nothing imported. A negative limit never matches, so it reads everything. The existing comment describes this, but treating 0 as "stop immediately" is not useful to anyone. Callers naturally pass 0 to mean unlimited. I want the exit to fire only when the limit is positive, so 0 and negatives both mean "read the whole file". A positive n still stops after n counted lines.

The same `a = readNoMoreThan` check appears in three loops in this class. I'll add the positive-limit condition to all three so they agree. I'm rewriting the comment in the first loop to match. VB's `And` doesn't short-circuit, but both operands are plain integer comparisons, so that doesn't matter here.

The X problem comes from how VB treats locals. `X`, `Y` and `elev` are declared with no initializer inside the loop body, so they keep their values from the previous iteration. The only thing that drops a point is `Double.IsNaN(oldPoint.X)`, and as the comment admits, X is never NaN this way. A line with no X, or one that fails conversion, therefore silently reuses the last X, or zero on the first line. Giving `X` an initializer of `Double.NaN` makes VB reset it on every iteration, so the existing NaN check drops the point without any new branching. I'm deliberately leaving `Y`, `elev`, `pNum` and `curCode` carrying over. That is documented behaviour, and changing all of it would be a wider behaviour change than asked for. `scale` and `rotation` already reset each line.

I'm making the same declaration change in the other loop that builds points from `items`. I still need to confirm that loop has the same `IsNaN` check before creating its point. If not, the NaN would flow into a point instead of dropping it. The middle loop only gets the limit change unless its body turns out to declare X the same way, which I'll check. The XML readers are being adjusted separately so they pass easting first and northing second into the point constructors. That probably lines them up with the X-then-Y order used here. It doesn't affect this file's logic.

Tests should pin down several cases. A limit of 0 and a limit of -1 both import every line. A limit of 2 stops after two counted lines, with skipped lines not counted. A line with an empty or non-numeric X produces no point, while the next valid line still inherits the prior Y and elevation as before. A first line lacking X no longer yields a point at X = 0.